Several play-mode tests (pause, ending, character) each repeat the same boilerplate: build a log list, wire a callback onto Unity's log event, run an action, unhook it. The copies should collapse into one shared way of capturing what an action logs, so tests stay short and consistent.

In the pause test, a list and an Application.LogCallback are declared before Play.Boot("Ship"). The callback is attached to Application.logMessageReceived only around the second Escape press. Each logged line is formatted as the log type, a space, and the message. The test then asserts that no line starts with "Exception". The same pattern appears in the ending tests and twice in the character tests. The ending test also differs: it hooks the callback before boot and clears the list later. It would read more clearly if capture wrapped only the events under test.

I'll add a static helper on Play that takes an Action, records log lines while it runs, unhooks the callback, and returns the list. I'll keep the "type space message" format unchanged, because the assertions check StartsWith("Exception") and StartsWith("Error"). Most callers then take one line. Character tests can pass a method group such as Engine.Frame.

Edge case: if the action throws, the callback stays hooked. That matches the current inline code, which has no try/finally either. The existing assertions keep pinning down the behaviour.